The creep controller breaks the project's naming convention for its tuning constants. Every other private field in the class has the "m" prefix (mGoalRouteStart, mRouteEnd, mOverridden and so on), but the five private const floats for lane width, look-ahead distance, reached distance, waypoint spacing and turn rate use bare PascalCase. That makes them read like public properties or types when someone scans the steering and lane code. They should follow the same member-naming rule as the rest of the class. Behaviour, values and the public surface must not change at all.

The class declares five private const floats at the top: LaneWidth (1), LookAheadDistance (2), ReachedDistance (0.5), WaypointSpacing (1) and TurnDegreesPerMeter (90). They are used in a few places in the file. WaypointsToGoal divides the real distance to the goal by WaypointSpacing. The arrival check compares against ReachedDistance squared. The steering code adds LookAheadDistance to the projected position along the lane and scales the per-tick rotation by TurnDegreesPerMeter. GetLane multiplies the lane index offset from Center by LaneWidth. Every other private member here carries the "m" prefix, so these five stand out, and at a glance they look like public members such as ControlTarget or FormationOffset.

This is a pure rename. I'll give each constant the "m" prefix used by the neighbouring fields and keep its value unchanged. C# convention would also allow leaving consts in PascalCase or switching them to something like k-prefixed names. The class already has one clear rule for private members, though, and the simplest consistent choice is to apply that rule here as well rather than bring in a second style.

All five are private, so nothing outside this class can refer to them. The only places that need updating are the references inside this file. I also need to fix the XML doc comment on WaypointsToGoal, which names WaypointSpacing in prose. Otherwise the comment would point at a name that no longer exists. Two arithmetic spots need care so that no operand gets dropped: the squared comparison in the arrival check uses the constant twice, and the lane offset expression in GetLane is heavily parenthesised. I'll also check that no other member already uses one of the new names, which would cause a collision.

The public members and signatures, including WaypointsToGoal, GetRealDistanceToGoalSquared and the Lane and FormationOffset usage, stay exactly as they are. That means callers, serialized data and tests need no changes as a result of this rename. Some test files are being edited at the same time, but those edits concern other behaviour and do not depend on this file's private names.

No new test is needed, because nothing observable changes. The existing creep tests cover lane keeping, landing after a throw, and flyers not falling. Lane keeping checks a creep's z position in its lane, which depends on mLaneWidth and the look-ahead steering. Those tests should keep passing unchanged, and that is the check that the values and expressions came through the rename intact. A clean compile confirms that no stale reference was left behind.